The price-total recalculation tests feed their cases from object-array data sources (cost, ceiling and sales price totals, each with "unchanged values" and "changed value" sets). These sources are instance fields. The test framework probably expects case sources to be static, so these parameterised tests may fail to be discovered or run as intended. Every case row should be picked up and executed, here and in the sibling test classes that use the same pattern, so the null/zero and lot-total rules stay covered. The rows themselves and the expected outcomes must not change.

Each test class for the recalculation processors keeps its case data in private instance fields such as UpdateCostPriceTotal_UnchangedValues_NoItemEnqueued_DataSource and UpdateSalesPriceTotal_ChangedValue_NextItemEnqueued_DataSource. They are object[] arrays of object[] rows holding quantities, unit prices and stored or expected totals. The names end in _DataSource, and the tests these rows feed are parameterised, so I expect they are wired through a case-source attribute. Current NUnit versions want such a source to be static. With an instance field, the run probably reports the tests as errors or never expands them into individual cases, and then none of the documented rules are really checked. Examples of those rules are 10 x 15.5 = 155 matching a stored 155, and null being read as zero.

The smallest correct fix is to mark each of the six fields in this file static. I keep the accessibility, the initialisers and every row exactly as they are. I could instead convert each source into a static method or property that builds a fresh array on each call, but that is more churn and gains nothing here. Every element is a decimal, a null or a string, so no test can mutate shared state through the arrays. I also considered moving the rows into inline test-case attributes, but decimal values cannot be attribute arguments, which is probably why these arrays exist at all. So the arrays stay and only become static.

The same pattern exists in the sibling test classes for the other total processors. Some of them omit the private modifier and use decimal literals instead of new decimal(...), but they need the same treatment so the whole suite behaves the same way. In each one I change only the modifier. The XML doc comments that explain the arithmetic still describe the data accurately, because no row changes. Other test files that change along with this one probably follow the same pattern, and I should search the test project for any remaining non-static _DataSource fields.

To verify, I check that every parameterised test now expands into one case per row, with the same number of cases as the array has rows. The unchanged-value cases should still assert that nothing is enqueued, and the changed-value cases should assert exactly one enqueued item together with the new total. There is nothing new to assert. What matters is that these cases actually run and pass instead of being skipped or reported as errors.